Shift-exceeds-scheduled tracking on clock-in and clock-out only starts when an overtime-approaching alert is configured. Sites that set up just a shift-exceeds-scheduled alert never get it. Tracking should depend on the alert type it actually serves. Service lookups here also need to resolve without ambiguity.

On ClockInEvent and ClockOutEvent, the handler checks alerts.Values for any alert of type AlertType.OvertimeApproaching before it looks up the shift and starts shift-exceeds tracking. The comment above the clock-in branch calls this "shift exceeds tracking", yet the guard tests the overtime type. So a configuration with only a ShiftExceedsScheduled alert never tracks, and one with only an overtime alert does the lookup for nothing. Both guards should test AlertType.ShiftExceedsScheduled. The comment still names the overtime type, so I'll reword it to match. Tests should check that a ShiftExceedsScheduled-only setup triggers the shift lookup on both clock-in and clock-out, and that an OvertimeApproaching-only setup does not.

Other files are dropping using directives such as Syrator.Services.Contracts and Pos.Register.Communication.Wcf, and qualifying ServiceProvider explicitly. That suggests a bare ServiceProvider reference is ambiguous or could bind to the wrong type. For consistency I'll fully qualify the IShiftService lookup as Syrator.Services.ServiceProvider.Instance. The clock-in branch probably does a similar lookup, and that needs a look too.